Each UI test class carries its own private copy of the reflection helpers that read a form's member or fire an event handler. The copies differ slightly in which members they can reach. The tests should share one consistent version so that a fix or extension happens in one place.

StaffToolTests has its own Member, which reads a property through Instance, NonPublic or Public binding flags. It also has its own Handler, which invokes a method with only Instance and NonPublic flags and passes Nothing and EventArgs.Empty. The same pair appears in QuestionPracticeTests, QuestionBuilderTests, PackagingTests, SerialToolsTests and StartMenuOptionsTests. The copies drift: two Members fall back to a field, one is generic, one Handler accepts custom event args, and the flags vary. A single shared helper has to cover all of these. That means both public and non-public members, a property lookup that falls back to a field, and optional event args.

I am removing the local copies rather than bringing each one into line, because keeping six copies in sync is what let them drift in the first place. The calls in StaffToolTests stay as they are, so they must still resolve to the shared version without qualification. I need to check that. This class's own dialog-answering routine stays. The existing tests should pass unchanged. In particular, any handler or member that only resolved under one copy's flags should still be reachable.